SmartKeyPad never raises OnKeyButtonDown when a key is pressed, so applications cannot react at the moment of press; only the release is reported. Pressing a key should report whether it is an input or service key and its value. A press on empty space should report nothing. The keypad should also follow its picture box when that box is resized.

In the mouse-down handler I hit-test the pointer against every entry in ListKeyInfo, and a hit is recorded in oNowTarget. After that, the handler only stores lastMouseX and lastMouseY. It never calls OnKeyButtonDown. I will raise the event after the loop, from the recorded key. The id is "INPUT_KEY" when the key's INDEXTypeKey entry equals KEYVALUETYPE.INPUTKEY, and "SERVICE_KEY" otherwise. The value comes from INDEXKeyValue. The catch is that oNowTarget keeps the key from the previous press. If I don't clear it at the start of the handler, a press on an empty area would fire the event again for the old key. So I reset it to null before the loop. I only raise the event when there is a target and a subscriber.

Separately, the PictureBox setter copies the box's location once and never reacts when the box changes size. I'll subscribe its Resize to OnBorderRect_Resize. I still need to confirm that this handler does the right re-layout. A test should press A, then B, then an empty spot. It should expect "INPUT_KEY:66", though that value would be the same even if the empty press repeated B.